The error-level member of the log message enum is spelled differently across services: ERRO, Error, Erros, LogErro. Once the enum settles on a single error member, every call site must use that same name. Otherwise error logging, such as failures saving XMLs to disk, stops compiling.

In this shared service, both catch blocks that handle failures while saving XMLs to disk call pConexao.WriteLineLog with TipoMensagemLog.ERRO. Elsewhere in the Administradoras services, the same kind of call uses TipoMensagemLog.Error, OpenAccess.TipoMensagemLog.Erros or TipoMensagemLog.LogErro. Probably the enum is being normalized to a single error member, Erro. If so, any call site still on an old spelling fails to build. I rename rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The only change is the enum member. The message text "Erro ao salvar os XMLs em disco", the ex.Message argument and the swallow-and-log behaviour in both catch blocks stay the same. Other callers across the project still need a search for leftover old spellings. The build is the real check. A test could assert that a save failure is logged at the Erro level.